The app has to build and run on the classic .NET Framework, but the code relies on newer .NET runtime APIs that Framework lacks. Self-update, restart after update, shortcut creation and the window icon must keep working on that target.

Today the startup module takes the running exe's path from Environment.ProcessPath. It uses that path to delete the leftover ".alt" file after an update and to relaunch once NeuStarten is set. It also calls Application.SetHighDpiMode. Neither API exists on .NET Framework. The same path lookup appears in MainForm (icon, UpdateSuchen) and in Native.Verknuepfung, so I replace each one with Application.ExecutablePath, which WinForms has on both runtimes. I drop SetHighDpiMode. Per-monitor DPI awareness then probably has to come from the app manifest or config instead, and that still needs a look.

Other calls need the same treatment. File.Move with the overwrite flag becomes an explicit File.Delete followed by File.Move. Path.EndsInDirectorySeparator becomes an EndsWith check. The generic Invoke(Of Boolean) becomes Invoke with a Func and CBool. The RemoteClient.Erzeugen comparison now reads Protokoll.SFTP instead of ProtokollTyp.Sftp, and the enum's actual name needs checking.

One edge case is the ".alt" delete in UpdateSuchen. A missing file does no harm, but a locked one throws inside the update Try, unlike the startup path, which swallows the error. A test should build against the Framework target. It should run an update while an ".alt" file already exists and confirm the restart launches the new exe. It should also check that the shortcut and icon point at the exe.